The bank account signatory model keeps its data in private fields such as the creator, the timestamps, the account and person keys, the signatory class, the soft-delete flag and the row version. Callers have no public way to read or set them. Other code needs to reach these values the same way it does on the other service models.

This class holds private backing fields: _createdBy, _createdOn, _customerBankAccountFK, _entryID, _isDeleted, _noncorporateFK, _signatoryClass, _sysRef, _sysRowVersion, _updatedBy, _updatedOn, and the static _sysDataSP, which is set to "dbo.spBankAccountSignatory_SEL". It also holds navigation fields for the related CustomerBankAccount and Noncorporate. None of these scalar fields has a public property, so binding, serialization and any caller that reads EntryID, SysRowVersion or SysDataSP cannot get to them. Sibling models in ErpWeb.Services.Models are getting the same set of properties: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn and a static SysDataSP.

I will add properties that wrap the existing fields rather than switch to auto-properties. Other members probably already use the fields, and SysDataSP has to keep its stored-procedure default. The types follow the fields: the audit columns are nullable and the foreign keys are not. SysDataSP stays static.

A test should check that each property round-trips its value. It should also check that SysDataSP still returns the default procedure name.